When the host process runs under a non-Gregorian or otherwise unusual culture, the date strings that PolyDateWindows builds for the `event_date` filter and for UTC wire timestamps come out in the wrong calendar or with the wrong separators. Queries then filter on bad dates. The output needs to be the same fixed format whatever the machine locale.

`Day` formats a `DateTime` with the custom pattern "yyyy-MM-dd", and `Wire` formats `moment.UtcDateTime` with "yyyy-MM-ddTHH:mm:ssZ". Neither passes a format provider, so both use the current thread culture. A custom pattern does not fully shield against that. Under a culture such as Thai or Hijri, `yyyy` is rendered in that culture's calendar and the year comes out different. The `:` in the time part is the culture's time separator, and that is not always a colon. The server expects one fixed layout, so the values are only correct by luck on machines with an invariant-like culture.

The fix is to pass `CultureInfo.InvariantCulture` to both `ToString` calls. Switching to the round-trip "o" specifier would not work, because it adds fractional seconds and changes the wire format. Setting the thread culture globally is too broad. A test should set a culture such as th-TH, call both paths, and check for the exact Gregorian, colon-separated output. Other formatting calls elsewhere in the project probably need the same check.